Pet3's nearest-target check calls its array of found health items just `x`, so the loop is hard to read. Several other scripts have the same problem with placeholder names like `temp` and `testA`. The names should say what each variable holds, and behaviour must not change.

In Pet3.FindNearestTarget, the method collects every ItemHealth in the scene with FindObjectsOfType. It loops over them and returns true as soon as an active, enabled object tagged "Enemies" is within rangeAttack. The array is named `x`, which says nothing about what it holds. Pet2 has an almost identical FindNearestTarget with the same `x`, so I'm renaming it to `allItem` in both. That keeps the two pets reading alike. I'm deliberately not pulling the shared loop into BasePet here. That would be a structural change, and this pass is naming only.

The rename is purely mechanical. The tag check, the isActiveAndEnabled check and the distance comparison stay exactly as they are. The compiler will catch any reference I miss, so no new test is needed. Existing pet-targeting behaviour should still hold: an enemy just inside rangeAttack is found and one outside is not. The other vague names get the same treatment: `testA`, `temp`, and a local shadowing its type name.